Prices in the menus come out wrong on phones that use a non-US locale. ConvertToSortedString assumes a dollar sign and comma grouping, but the player's culture decides the format. A price of 1000 should read "1.000" whatever the phone's region.

ConvertToSortedString calls S.ToString("C") with no culture, so it uses whatever CultureInfo.CurrentCulture the device reports. After formatting it removes ".00", turns "," into "." and strips "$". That only works when the output looks like "$12,345.00". Under something like de-DE, the currency string uses a different symbol and separators, so the replacements miss and leave the wrong text behind. I could rewrite this with a custom numeric format. The smallest fix, though, is to pin the formatting culture to en-US. Then the existing replace chain stays valid on every device, and the doc comment needs a small update to say so.

A test should set CultureInfo.CurrentCulture to de-DE before opening the customize menu. It should then check that a soft price shows as "1.000", which the Customize test can assert through the screen text. Negative values and amounts under a thousand probably still need a look, since they go through the same chain.